The GSM events tool has two annoyances. Pressing "Refresh all" does more than refresh: it goes to the board, reads the last GSM event, stores it and may pop up "Error Reading GSM Last Event". Events should already be stored when the GSM page reads them, so refresh should only reload the list from the database, with no device traffic and no spurious error. Also, the exported events file always uses a hard-coded semicolon. It should use the same separator as the application's other log exports, so the files open consistently.

Today RefreshAllCmd is an async command. It sets DownloadMessage, runs ReadGSMTest against Connection.portHandler for DeviceMeasures.GSM_LastEvent, decodes the bytes with GsmEvents.Decode, and calls SqLiteDataAccess.Instance.AddGsmEvent when the decoded Id is neither ushort.MaxValue nor zero. If the read fails or comes back empty, it shows an error message. Only then does it call LoadEvents(0). This mixes a device read into a view that is meant to show stored history. The GSM page already persists each event it reads, so doing it here is redundant. It can also fail simply because no board is connected. I'll make the command a plain synchronous call to LoadEvents(0) and leave a short comment saying where events get stored. One thing I want to confirm is that the GSM page really writes every event it decodes, including the last event. If it doesn't, refresh would quietly stop picking up new events. I should also check whether DownloadMessage is still used anywhere now that refresh no longer sets it.

For the export, the header and each row are joined with a literal ";". I'll take the separator from CommResources.LogsSeparator, converted to a string once, and use it for both the header and the rows. That way the column count always matches. Timestamp and VBatt stay formatted with the invariant culture. Message is written as-is, so a message that contains the separator would still add a column. That problem exists today with ";" as well.

A test should check that refresh causes no port traffic and reloads everything from the database. It should also check that the exported header and rows both use LogsSeparator.